When a user scans a passport that is already registered to another client, the app gives no clear, specific refusal. It should stay on the camera screen and say that this document, named by its number, cannot be used for verification. The user then knows to use a different document instead of being stuck or confused.

The verification flow is sign in, tap the home button, approve credentials, allow the permission dialog, choose passport and take the image. The scan goes to the backend's AccuraGetData. The backend tests already check that an unreadable scan returns Code -1. I also want them to check an explicit error flag on that response, so the client can tell "refused" apart from a normal read without reading meaning into the code number. A passport that is already tied to another client should probably come back the same way, refused and carrying the document number. The client then shows "The document AP3333333 cannot be used for verification." and stays on S_FragmentCamera. The number in the message is the nine-character document number, without the check digit that follows it in the MRZ line.

To test this, I register "Ani" and submit the passport through the service with her token, so the document belongs to her. Then I register "Gor", feed the same MRZ to the fake camera, and walk the flow. The test must pin two things: the fragment list still shows only the camera fragment, and the message contains the exact document number. The server side and the client's handling of the refusal still need to be written to match.